This UI logic class no longer builds against the current domain and presentation libraries. The projection-mode enum's maximum- and average-intensity members were renamed. The lambda cast in the dispatcher call has become ambiguous. Several imported namespaces are stale. The class needs to compile again without changing behaviour: the projection toggle should still step from off to maximum to average, and the deferred viewport selection should still run.

Today the projection toggle checks `_projectionMode.Value`. If it is `ProjectionMode.Off` it becomes `MIP`, and if it is `MIP` it becomes `AIP`; otherwise it falls through to the else branch, which probably resets it. Those member names no longer exist on `ProjectionMode`, so I map them one-to-one: `MIP` becomes `Maximum` and `AIP` becomes `Average`. I keep the order and the else branch exactly as they are so the cycle does not shift. Where the dispatcher defers `da.Stage.Selection.Select(newViewContext as Selectable)` at `DispatcherPriority.Background`, the bare `(Action)` cast now probably resolves ambiguously because one of the imported namespaces also exposes an `Action` type. Renaming or aliasing imports would be more fragile, so I fully qualify the cast as `System.Action`. That pins the delegate type for `Invoke` regardless of what gets imported later.

I also drop the usings for the data-location, rendering-interaction, annotation and provider namespaces. They appear unused here, but I still need to confirm that nothing in the rest of the class depends on them. Elsewhere in the same namespace, an availability check moves from `AvailableFeatures.MprOblique` to `AvailableFeatures.Mpr`. That fits the same round of renames in the shared libraries, though I will leave its semantics to that code. A test should cover the full toggle sequence starting from `Off`. It should also check that the selection of a newly opened viewport still happens through the dispatcher.